The AI block grid's size, 4 rows by 5 columns, is typed as bare numbers across several places: the unit's block walk, the editor controllers' bounds checks and array allocations, and the block list setup. Changing the grid means hunting down every literal, and one missed spot silently breaks indexing. The size should come from one place.

In Unit, the walk over the block grid loops while i < 4 and j < 5 and indexes the flat list as tmp[(5 * i) + j]. The 5 is both the column bound and the row-major stride. AI already defines BLOCK_LINE_MAX and BLOCK_ROW_MAX, and the old comment in ReSetBlockList says the 20 there equals their product. So the real problem is that the literals duplicate constants that already exist. I use AI.BLOCK_LINE_MAX for the row bound and AI.BLOCK_ROW_MAX for both the column bound and the stride. That keeps them from drifting apart if the grid is ever resized. Adding a new local constant in Unit would only reintroduce duplication.

The same substitution has to happen in ArrowSettingController, CommandButtonContainerController and AIContainerController, including the 2D arrays and the SettingBlock call. The block list allocation in AI also becomes the product of the two constants. A test should confirm that the walk visits the same cells and still ends with "wait" when it steps past the last row or column.